In the tutorial, the animated hand that moves across the screen to show the player what to do keeps moving after the player has done the step. This happens after the drag, swipe, suit, capsule pickup and gun steps. Once a step is complete, its guiding animation should stop for good, so it does not run on behind the next instruction or fight with object positions the tutorial resets.

Each step-completion handler in Tutorial tries to end the hand motion with StopCoroutine("MoveObject"). The string overload only stops coroutines that were started by that same string name. If MoveObject is started by passing the IEnumerator, which is probably the case here since the motion keeps going, the call does nothing and the coroutine keeps driving the hand or object. That matters most in the suit step, where the handler puts Hand_Object_Tut[2].position back to CabinetBackUPS while the coroutine may still be moving it.

I could store the Coroutine handles from StartCoroutine and stop those. But MoveObject is started from several places, and there is no handle I can rely on. So I will call StopAllCoroutines in the five handlers, one of which is CapsulPickUP. The risk is that this stops every coroutine on this MonoBehaviour. I need to check the file for any other coroutine that has to survive a step change, and any StartCoroutine call that runs earlier in the same handler. Invoke and InvokeRepeating, like ChangeSpeakerSprite and SpeakerVoice, are not coroutines, so they keep working. A test should finish each step and check that the hand and target objects stay still and the reset positions hold.